The conversation list item misbehaves in several ways. A conversation whose last message is a custom message with empty data, data that is not a JSON object, or no "type" field stops setting itself up: the head image is never loaded. Later messages like that leave a stale preview next to a fresh time. In a group, a revoked message is credited to the group's name instead of the member who revoked it. The head image is set from a worker thread, update errors vanish without a log, and deleting a conversation leaks memory. All of this should be fixed.

For a custom last message, the constructor returns as soon as custom_elem_data is empty or the JSON helper gives back null. Because it is the constructor, that return skips every step after it, including loading the head image. SetLableText does the same. By the time it returns, lbTime has already been updated, so lbLastMsg and CurrConvInfoModel.conv_last_msg keep the previous message while the time shows the new one. Both places also index dicCustmMsg["type"] directly, so a JSON object without that key throws. Data that is not a JSON object probably throws inside the helper as well.

I want to handle bad custom data by showing an empty preview, not by leaving early. I'll wrap the parse in a try/catch, start dicCustmMsg as null, and compute customtype only when the dictionary exists and contains "type". I'll read it with Convert.ToString so a null value does not throw. Any type outside the "2" to "5" branches already gives an empty preview, so this falls into the existing path. Empty data is probably read as null by the helper, which makes the separate empty-string check unnecessary. Dropping the early returns means the constructor keeps going into the head image, and SetLableText reaches the point where lbLastMsg and conv_last_msg are set unless something above it throws. The comment about keeping the previous last message has to say "an exception above" now, not "an early return".

The revoke text uses lbName.Text as the sender name unless the sender is SysData.IMUserID. For a group, lbName is the group's name. I'll add a helper that looks the sender up in CurrConvInfoModel.groupMemberInfos. It returns the member's name card if there is one, otherwise the nickname from iMUserModel, and the raw sender id if the member list is null or the member isn't in it. Both the constructor and SetLableText use it, but only for group conversations. C2C keeps lbName.Text, and your own revoke keeps "您". I still need to check that iMUserModel is always filled for known members, because the nickname fallback dereferences it.

GetHeadImage runs on its own thread and assigns zgImage1.Image directly in every branch, including the catch that puts back the current image. I'll route all of those through one setter. It uses BeginInvoke when InvokeRequired is true and assigns directly otherwise. BeginInvoke rather than Invoke keeps the loader thread from blocking on the UI thread. The catch around SetLableText in the message handler swallows everything. It should log through TxtLog the same way the other catches do, with the same format.

The delete path passes Marshal.StringToHGlobalAnsi(conv_id) straight into TIMConvDelete and never frees it. It also allocates a GCHandle that only the callback releases. If the SDK refuses the call, no callback arrives, so that handle stays allocated. The SDK copies the id during the call, which matches the assumption the other send and list paths now make. So I'll keep the pointer in a local and free it right after the call. I'll free the GCHandle only when r is non-zero. On success the callback still owns it.

A test should cover custom last messages with empty data, with non-JSON data, with JSON that has no "type", and with type "2". The first three must give an empty preview while the head image still loads and conv_last_msg still advances. For group revokes, it should check a member with a name card, a member without one, an unknown sender and your own message. It should also check that the image set from the worker thread lands on the UI thread, and that a refused delete frees its handle.